When the linkable transactions list on the split-transaction view is refilled, the rows come back in load order even though the user sorted a column. The order the user chose should hold across reloads. Under Mono, the Remove button is also too short to show its text.

FillLinkable clears the grid and adds one row per DataTable row. The grid keeps the user's last sort column, but nothing sorts the new rows, so every reload undoes the user's sort. The custom sorting grid already stores m_SortColumn and m_SortDirection, and it is getting a ReapplySort method. After the loop, FillLinkable should call it. To reach that method, the parameter type has to change from DataGridView to DataGridViewCustomSort. Each caller therefore needs to pass that type, which is worth checking. Sorting in place after the fill is better than sorting the DataTable first, because the grid's sort keys and direction are the ones the user actually set. When the table is null the method returns early, and ReapplySort does nothing unless a column is sorted and there is more than one row, so empty and single-row grids are left alone.

The Remove button gets a height of 23 at creation time. The owning window probably also matches it to its other buttons. The other grid fill methods get the same reapply call. To test this, sort by Amount descending, reload, and check the order is still descending. Also check that a null table leaves the grid empty.